The login page's auth poll timer runs AuthenticateEx on a thread-pool thread, off the renderer's dispatcher, and any exception it throws goes unobserved. Polling should run on the dispatcher and surface its errors through the renderer, the way event handlers do. Tests should then need no special timer setup.

Today PollTimerExpired_ is an async void handler for the System.Timers.Timer Elapsed event. It calls AuthenticateEx directly on whatever pool thread raised Elapsed, so component state changes and rendering happen off the dispatcher. Its own comment admits that exceptions are not observed. The test helpers paper over this with a DispatcherInvoke class, an ISynchronizeInvoke that marshals ticks onto Renderer.Dispatcher. The bankid page test assigns it to PollTimer.SynchronizingObject. Production has no such object, so the tests exercise a threading model the app never uses.

I want the component to fix this itself. The handler will wrap the call in InvokeAsync and catch any exception, handing it to DispatchExceptionAsync so the renderer treats it as an event-handler failure. The summary comment will be updated to match. With that in place, DispatcherInvoke and its System.ComponentModel using can go, along with the SynchronizingObject assignment in the test. That test should still pass, with the QR image appearing after submit, which shows the poll now reaches the dispatcher without help.